The LAV-AD's water handling buries its tuning numbers in the buoyancy and propulsion code: how deep water must be before the vehicle swims, water drag, the yaw-rate cap, self-levelling strength, top water speed, jet thrust, turning torque, side-steer force and float draft. Changing any of them means hunting through physics code. The same magic numbers appear elsewhere in the mod too. I want these values gathered in one central, named place for the vehicle's tuning, with water behaviour exactly as it is today. Also, the angular-rate variable is misleadingly called a roll rate when it is really yaw.

Right now the buoyancy component hard-codes every water tuning value where it is used. The swim check returns true when waterY is at least sample.y minus 2.8. The float step applies planar drag of 1.35 times the horizontal velocity. It damps the spin about transform.up and clamps that spin to 0.55 rad/s, adds a levelling torque of 16 along the cross of transform.up and world up, and drives with an 82000 N jet. The forward speed cap is 12/3.6 m/s. Steering applies 42000 torque plus 11000 N of side force at a point 2.4 m behind centre. Per-corner lift measures depth below a level 0.62 m under the surface. All of these are literals, so anyone tuning how the LAV-AD swims has to read the physics to find them.

I'll route each of these through named constants in the LAV-AD config class, which the rest of the mod is already moving toward. The other vehicles' exhaust offsets, the C-130 ramp angles and the spawn cap are being lifted the same way. The constants must hold exactly the current values so the vehicle floats, turns and caps speed the same as before. This is a pure refactor, not a retune. I considered passing the values in through serialized fields on the component, but the vehicle is built in code and the rest of the mod uses static config, so constants keep it consistent. jetPower stays a local const, so the thrust value has to be a compile-time const rather than a static readonly.

While I'm in the yaw block I'll rename rollRate to yawRate. It is the projection of angular velocity onto transform.up, which is rotation about the vertical axis, so "roll" misleads anyone reading the damping and clamp. The clamp logic doesn't change. It still subtracts the excess component and puts back the normalized direction scaled to the cap, and the damping still picks 3.4 when steering and 5.2 when not.

I'm deliberately not touching every number in this pass. The steer normalisation by 22, the reverse cap of 7.2/3.6, the 2.4 m jet offset, the 15680 lift gain, and the lift clamps of 6.5 and 5.5 times mass all stay as they are. That keeps the change reviewable. The comment above the depth calculation still says 0.62 m, so the draft constant has to be 0.62 or that comment goes stale. The config file needs all the new entries: swim reach, float drag, max yaw, level acceleration, max water speed in m/s, thrust, turn torque, steer force and draft. The waterjet spin visual and the exhaust placement elsewhere read from the same config, so those entries must exist together or the build breaks.

To test it, I'd check that each new constant equals the literal it replaces, for example that the max water speed equals 12/3.6 and the draft equals 0.62. Then I'd run a quick in-game comparison: enter water, confirm swim arming triggers at the same depth, and check top speed, turning feel and self-righting. The same force inputs should give the same resulting velocities as before.